The private field in TouchHandler that holds the object a touch started on is named with a typo, "Tauch" instead of "Touch". It shows up wherever the press/release logic reads or clears that field, and it clashes with the public accessor GetTouchStartObject. That makes the code harder to search and read, and someone may "fix" it only halfway later. I want the field to have the correctly spelled name everywhere it is used. Touch and tap behaviour must stay exactly as it is now.

TouchHandler keeps two pieces of state between frames. mTouched is the TapBehaviour that got TapDown. mTauchStart is the transform the ray hit on press, set even when that object has no TapBehaviour. Initialize clears the field. The press branch clears it before casting the ray and then sets it to hit.transform. The release branch compares it with the transform under the pointer to choose between Tapped and TapUp, then clears it. GetTouchStartObject returns it. Only the field's name is wrong. Its lifecycle is correct and has comments explaining it, so I don't want to touch the logic.

The field is private, so I'm renaming it to mTouchStart within this class only. This is a straight rename and nothing else: the null resets, the assignment from hit.transform and the equality check stay as they are. If I also restructured the code, a behaviour change could slip in under what should be a cosmetic edit. The public method name stays the same, so callers are not affected. I'll still search the project for the misspelling in case reflection, serialized field names or other files use the same spelling. No other files are changing, but they could carry the same typo. Because the field is private and not marked SerializeField, Unity probably does not serialize it, so no saved scene data should depend on the old name. That is worth a quick check anyway.

There isn't much to test beyond the code compiling. Still, a test should confirm the existing behaviour is unchanged. Press and release on the same object calls Tapped. Release over a different object calls TapUp on that object. GetTouchStartObject returns the pressed transform during a touch and null before and after it.